The expression shell's tokenizer classifies many C# operators that the rest of the shell probably cannot evaluate: `checked`/`unchecked`, `^`, `~`, compound assignments, shifts, `?`, `:`, `??` and `->`. Scripts that use them get past tokenizing and then fail later and less clearly. The tokenizer should classify only the operators the shell actually supports, so unsupported syntax is turned away at tokenizing.

Right now the keyword switch maps `checked` and `unchecked` to `TokenType.OverflowExceptionOperator`. The operator switch assigns a type and returns true for `^` and `~` as bitwise operators, for every compound assignment from `+=` to `^=`, for `<<`/`>>` as shifts, for `?`, `:` and `??` as conditional operators, and for `->` as indirection. From what I can tell, nothing downstream gives these categories real semantics, so recognising them only pushes the failure to a later, more confusing point. I will narrow both switches to what is supported. `checked` and `unchecked` fall through to the default and become plain `Identifier`s. For the operators I drop, the lookup falls to whatever its default case does, which I expect returns false. Arithmetic, `&`, `|`, `&&`, `||`, `!`, the relational operators, plain `=`, `++`, `--`, `.`, the indexers and `(` stay as they are.

I also need to check other code. The `TokenType` members that lose their last use (`OverflowExceptionOperator`, `ShiftOperator`, `ConditionalOperator`, `IndirectOrAddressOperator`) may need removing, along with any parser branches that switch on them. The scanner that groups characters into multi-character operators probably still builds `<<`, `+=` or `??`, so I need to confirm how those now fail. Tests should check that `checked` tokenizes as an identifier, that `^`, `~`, `+=`, `<<`, `?` and `->` are no longer classified as operators, and that `=`, `&`, `|` and `++` keep their current types.